The tutorial in the host scene ends after the guide's frames. It never leads the player into a fight, so the part of the onboarding where the player starts a battle and picks an ability cannot run or be tested. After the existing frames, the tutorial should start a battle against the bull and then hold until the player chooses an ability. Only then should it move on. That way the built scene covers the whole tutorial flow the game expects, including the battle step.

Today BuildTutorial creates the camera, the arrow, the dialogues, the skip button, the event holder and the controller. It fills tutorialmainscene with frames, and the last of those hides the dialogue and calls mainUI.ResetUI. Nothing comes after that. The OversightModel is looked up inline only to set the controller's oversightModel field. A battle step needs the model again, so I'll look it up once near the top, keep it in a local, and use that local both for the controller and for the new frame.

The new frame is "battle". A PerformActionProcess calls model.StartBattle(AnimalType.Bull). A WaitForAbilitySelectionProcess then blocks until a PlayerAbilitySelectionHandler raises AbilitySelected. I'm passing the process subscribe and unsubscribe lambdas instead of the handler itself. That keeps the process from knowing the handler type, and it lets the process detach on its own once it completes, so a later selection doesn't reach a finished tutorial. I find the handler with FindObjectOfType when the scene is built. That only works if the handler already exists by the time BuildTutorial runs. I need to check the build order; if it doesn't exist yet, abilityChoice is null and the first subscription throws. Because the lambdas capture the handler reference, it cannot be swapped out later. StartBattle is probably synchronous, but I should confirm it brings up the ability choice the handler listens to.

A test should run the tutorial past its earlier frames and check that a battle against the bull has begun. It should show the tutorial does not advance until an ability is selected. After one selection, the wait should end and the handler should have no leftover subscriber.